The play window's game-service buttons do not follow the player's sign-in state. A player who has not signed in can still be offered the Google Play Games button. After signing in, the next start should show only that account's service button, with no Game Center button alongside it. Options should still offer an active sign-in button while the player is signed out. The buttons need to match the account so players are not offered services they cannot use.

The play window probably sets up GPGBtn and the Game Center controls once, without checking whether NPBinding.GameServices.LocalUser is authenticated. It may also show both services' buttons together. The existing game-service test hides this. It signs in, closes the option window and clicks PlayGameWindow/GPGBtn in the same session, so it never checks what a fresh start shows. I want the visibility to come from the stored sign-in state when the window is built. It should not depend on the path the player took in the option window.

I need to pin down two starts. On a signed-out start, the screen must not contain GPGBtn. Clicking PlayGameWindow/ModeDef/OptionBtn must still list OptionWindow/SigninBtn with nothing after its name, which probably means the button is shown as enabled. For the signed-in case, the test signs in on one TestGame.Play run with a shared prefs file, then starts again with the same prefs. Clicking GPGBtn there must not reveal GameCenterBtn, and the achievement and ranking buttons under GPGActive must still respond. Whether the sign-in state lives in prefs or is restored another way still needs a look.